The mission editor service that builds the default mission, and the routine that relinks parent commands after loading, still use leftover placeholder variable names: `test1`, `test2` and `queryable`. Anyone reading the default dialog setup has to trace each name back to see which node is the start and which is the end, and `queryable` suggests a deferred query although it is a materialized array. I want these locals given descriptive names, with behaviour left exactly as it is, so the code is easier to follow and safer to edit later.

The default mission builder creates two `Node` instances. `test1` is named "Startpoint" at Position 0 and holds a greeting `Say` and an `Answer`. `test2` is named "Endpoint" at Position 1 and is the `Answer`'s target, and it holds a closing `Say` and an end-dialog command. Both nodes are added to `mission.Dialog.Nodes` in that order. The names `test1` and `test2` say nothing about their roles, which matters most where `test2` is passed into the `Answer` constructor before it is filled in. Renaming them `startNode` and `endNode` matches their Name values and the existing "STARTPOINT NODE" / "END NODE" comments.

In the parent-linking method, `queryable` holds every command across all nodes, flattened with SelectMany and materialized with ToArray. It is iterated, and for each command with a non-empty `ParentCommandId` it is searched with Single to set `ParentCommand`. Since it is an array and not an IQueryable, `commands` is the honest name. I am not touching the Single semantics. The comment already says it throws when an id matches no command or more than one, and changing that would be a behaviour change outside this task.

This is purely a rename of locals, so nothing outside these two methods needs to change, and no public surface is affected. The order of node insertion, the positions, the X/Y coordinates and the strings all stay the same. Any existing tests on the default mission, such as the node count, the names and the answer target being the end node, should pass unchanged. If no test pins this down yet, one should check that the answer's target node is the second node in the list and that parents resolve after loading.